Two problems in the DOCX reader. Text inside tracked deletions is dropped, so a paragraph with a deleted run loses that text and its review mark has no visible run. PAGEREF cross-reference fields are also misread as current-page fields. Both should read faithfully.

When the reader collects run text, it only handles `Text`. It appends the value and sets `hasVisibleContent` when the value is non-empty. Deleted content is stored as `w:delText`, which comes through as `DeletedText`, and right now it is silently skipped. I'll add a `DeletedText` case that behaves exactly like `Text`. I won't widen the match to a shared base type, because that would probably also take in field-code elements and leak instruction text into paragraphs. The reader test should then see the list item as "Build and test later", with a run carrying review mark "12" (probably the deletion) whose text is " later".

The dynamic-field classifier checks `StartsWith("PAGE")`. That also matches "PAGEREF _Toc…", so cross-references become `DocxDynamicFieldKind.Page`. I'll exclude the PAGEREF prefix explicitly. "PAGE" with switches still classifies as a page field. NUMPAGES never starts with "PAGE", so its check is unaffected.